When the same adjustment processing instance is used more than once, a point-mismatch error left over from an earlier call still blocks later calls. It also stops their deletion step from running. Each call should report and act only on mismatches found during that call.

The method takes viewJobInfo from viewJobVo.Data and then loops over datas to build a list of Cpiiistabaseinfo. That loop probably writes to the field m_errMsg when a point does not match. After the loop, a non-empty m_errMsg stops the deletion that follows. The existing comment already says the field is never reset. So once a call on an instance fails, every later call on that same instance looks like it failed too, even when its own data is clean.

The fix is to clear m_errMsg to an empty string just before the conversion loop, after viewJobInfo is taken. I would rather not turn it into a local variable, because other methods on the class may read or append to the field. That still needs a check. I also need to update the comment to say the field is reset.

A test should run one call with a mismatch, then a clean call on the same instance, and assert that the second call deletes and reports no error.